When a unit saves data for a task it received, its status moves to "pending report", but nothing records who should receive that report next. As a result, sending the task data online addresses the system message to the wrong unit: for a direct-report task it goes to unit 2 instead of the task's managing unit. The next receiver should follow the task's report method. Under direct report it is the managing unit. Under level-by-level report it is the unit's parent. The server should then get the right message along with the unit's data rows.

Today `SetWaitStatus` only flips `AcceptStatusNum` (2→4, 5→6) and leaves `NextAcceptOrganID` alone. The screen test for sending task data online mirrors that. It seeds unit 5022 at status 4 with no data row and no next receiver, and asserts that the message runs from 1 to 2. That 2 is not the task's managing unit. The receiver is probably picked up from wherever the send path looks, rather than from the report rule; the send side still needs a look. I'm making `SetWaitStatus` read `SendTypeID` and `ManageOrganID` from `tbTaskInfo` and the user's row in `Sys_OrganClass`. It stores the managing unit when `SendTypeID` is 1, and otherwise the parent class ID. That uses `Math.Max(ClassDeep - 1, 1)`, so a top-level unit points at itself.

The screen test seeds state directly rather than driving the form. So it has to write exactly what `SetWaitStatus` would now write: status 4 plus `NextAcceptOrganID = 1`, since task 502 is direct report and managed by unit 1. The expected message then becomes "5022 1 1". I also seed a `tbLandSurvey` row for 5022 so the send actually carries data. I could drive data entry here too, but the web test already covers the full path: form entry, level-by-level next receiver, and the 202 export landing on the server. This test stays a narrow seeded check.

One edge case needs pinning. Task 502 is published only on the application side, so the server has no unit for it. The exchange engine's `HandleTaskData` should drop both the unit and its data. The test should assert zero `tbTaskOrganInfo` rows for 5022 and zero `tbLandSurvey` rows on the server, while the message text still arrives there. That keeps a missing unit from silently inserting orphan data.